On Android, confirming "Download topics" from the offline content menu's Manage Topics screen asks the server for the topics pack and then stops there. The topics never become available offline, and the screen never reaches "All topics are available offline". Tests cover the download only up to the moment the pack is requested, so this gap goes unnoticed. After the user says Yes on the confirmation, the pack should be unpacked while the app is in the foreground. The pack's topics should be kept offline and reported to the server as loaded, and the screen should say so.

Today the OfflineTopics test scenario opens the offline content menu and taps the topics row. It taps Download, reads the confirmation message and presses the positive button. It then only waits for the state text to move away from "No topics downloaded yet", with a short timeout, sleeps a second, and returns. The test named ..._AsksForTheTopicsPack checks the shown string and that topicspackinfo and topicspack?packFileName=topics-5.zip were requested. Nothing checks what happens after the pack arrives, which is where the flow breaks.

The likely cause is that unpacking depends on the app being known to be in the foreground. On Android nothing seems to feed activity lifecycle events into IApplicationLifecycle, so that state is probably never reported and the unpack step never starts. I plan to register an ActivityLifecycleHandler, built from the IApplicationLifecycle in ObjectFactory, through RegisterActivityLifecycleCallbacks in the application's setup, right after ViewModelFactory.Init. This reports the real activity state to the shared lifecycle service the core already depends on. The alternative is to skip the foreground check on Android or to trigger the unpack from the screen itself. Both would hide the dependency and drift from how the other platforms probably behave. How the handler maps activity callbacks to foreground and background still needs a look.

For the test, the unpacked pack keeps only the topics that the topic map holds. The host therefore has to answer GET /5/api/topicmap with a map containing topic 1, "ACL", which matches the single FilesInfo entry in the pack info. Without that route, the unpack would probably find nothing to keep, and the state would not report all topics. The membership override that lets the user keep topics offline stays as it is.

The scenario should wait until state.Text equals "All topics are available offline", rather than using a timed delay. It should also return that text as part of the shown string, so the assertion covers the whole path: rows, the state before, the confirmation message, and the final state. The test should also assert that POST /5/api/topics/trackOfflineTopicsLoad/1 is sent. That proves the topic was really unpacked and reported, not just that the label changed. I will rename the test to say the pack's topics are kept offline, and update the doc comment: the scenario now ends once the pack is unpacked, with the app in the foreground.